The shared EntityState values are spelled differently in different parts of the code. Some places use Unchanged, UnChanged or None, some use Updated or Modified, and some use Inserted, New or Added. In the Medicare rules, the detail lines whose used amount changes, and the save switches that handle them, use Unchanged and Updated. Every part of the code should use one set of state names. Then a record flagged as changed in one place is recognised as changed everywhere, and the used amounts are always written.

In the Medicare rules, both overloads adjust Usedtotalamount on the matching apply detail line. The normal path adds to it, and a cancellation subtracts from it. Each overload then sets the line's EditState to Updated so that the later detail-list save writes it. Both save methods switch on EditState. They skip Unchanged, call dao.Update for Updated and dao.Insert for Added. The entity classes are moving to UnChanged and Modified: when a property is set outside initialisation, an UnChanged record becomes Modified. If these rules keep checking for Updated, their state names no longer match what the entities set. That probably leaves the rules either failing to build or not writing the lines.

I will rename the values rather than keep both spellings as aliases on the enum. Aliases would leave the naming unclear, and two names for the same value could probably not both appear as case labels in one switch. So I set Modified in both overloads and switch on UnChanged and Modified. Added and Deleted keep their names. The other files that still use None, New or Inserted need the same renaming. A test should check three things: an adjusted detail line, including one on the cancellation path, reaches dao.Update; an UnChanged line is skipped; Added lines are still inserted.